The SAX parser misbehaves on a stream of several top-level messages. When a later message begins, it finds an empty element stack and is not treated as a fresh root. When the read timeout expires, the parser reprocesses the last node read and never stops. Each new top-level message should start cleanly, and a timeout should end parsing.

Inside the read loop, a timeout only breaks out of the inner wait. No new node has arrived, so the switch acts on the last node read again, and the outer loop keeps going. Setting _running to false at the timeout ends parsing instead of replaying stale data. I still need to check that nothing after the switch depends on a node having been read in that case.

In the Element case, only the first element after the declaration renames the pushed _rootElement. After one top-level message closes, _elementStack is empty, and the next top-level element falls into the normal child branch with no parent. I extend that branch to also fire when the stack is empty, pushing _rootElement back before renaming it. I chose this over requiring a new declaration for each message, because the stream may not send one. Tests should feed two back-to-back messages with a single declaration and check that the second gets the right root name. They should also check that a stalled reader stops the parser once the timeout passes.